Two problems with feasts. First, the summary card at the end of a feast session does not show a points line that reflects the feast games: it should give the games' combined score over how many feast games there are. Second, a Chef's Kiss feast that has been placed and then partly eaten falls back to the plain vanilla drop when picked up. The player loses both the remaining portions and the pending kiss. Picking up a partly eaten feast should keep what is left and the kiss, so that building it again restores both.

In the feast pickup handling, the code reads the carried count from KeyPlaced and the live count from ZDOVars.s_value. When the two differ it returns true, which means the vanilla drop is used. Any portion eaten after placement makes them differ, so a partly eaten kissed feast comes back as a plain item and the CookingQTE_kiss flag is dropped. I want the carried item to hold whatever s_value has left. So I'll change the guard so that it only falls back to vanilla when there is no live count (s_value at or below zero, which includes the -1 default). I considered rewriting KeyPlaced every time a portion is eaten. That would spread the bookkeeping into the eating path, though, and s_value already holds the number we need. I still need to check the branch after the guard, where a full feast without the kiss is given back as the plain recipe item. It should still behave sensibly now that a reduced count can reach it.

For the summary card, the feast-ending coroutine hides the marks and the studio and then calls ShowSummary. It never sets the points it displays for a feast session. Each feast game scores between 0 and 1, so I'll set _points to TotalScore and _maxPoints to FeastGames just before ShowSummary. The card then reads as the games' scores over their count.

The tests should pin down both behaviours. In the existing meadows feast scenario, the end screen should contain "Points 2/4" next to the game and portion counts it already checks. The kissed-feast test needs reordering: build it and see eleven of eleven, eat once and check the timed bonus, then pick it up and confirm one FeastMeadows is in the inventory. Rebuilding should then show ( 10/10 ) with CookingQTE_kiss still set to 1. That covers the case where the old code fell back to vanilla.